In the hero's forward and backward run methods, the run speed is copied into a local named tweenTime before it is passed to the speed-based move tween. The name suggests a duration when the value is really a speed, which misleads anyone reading or tuning movement. The code should state plainly that runSpeed is used as units per second, with no change in behaviour.

Both run methods kill any tween on the transform and return early if the hero is already at the matching end ("frontEnd" or "backEnd"). Otherwise they clear isReachEnd and start DOBlendableMoveBy over a 999-unit distance with SetSpeedBased. Because of SetSpeedBased, the second argument is read as units per second, not seconds, so a local called tweenTime holding attrib.runSpeed is the wrong name. The backward method also has stray blank lines around that local. I'll pass attrib.runSpeed straight into the tween call. That matches the existing comment saying "runSpeed units per second". Renaming the local to something like speed would also work, but it adds a line that says nothing the field name doesn't already say.

The value is still read after DOTween.Kill, as before, but now only after the end check. Since the read has no side effects, behaviour is the same. A test should confirm that both directions still move at runSpeed units per second, still stop early at their end tag, and still set the same animator bools.